The journal test and its sibling evaluation tests (Vorsteuer, Auslagen, Kautionen, Einzahlungen Eigentümer) barely check anything. Some only confirm that the form is visible or that the list is not empty. The printout is never exercised. Nothing checks that an outlay's second text line shows up in the journal, or that a reversed from/to period is rejected. I want the tests to pin down the exact rows and totals these screens produce, to print each report once, and to cover the outlay text row, so that regressions in display or printing get caught.

The seed data in the journal test builds payments per flat. Each "Auslagen" record sets the SKZ, account, flat number and a negative outlay, but never fills HZalText2. Because of that, any code path that renders an outlay's second text line goes untested. I set HZalText2 = "Türschild" only for n = 1. That way exactly one outlay carries it, and the outlays report can expect a text row after the first entry and none after the second. In the journal assertion I look up the row "15.01.2024|Auslagen1|-20,00|0,00|0,00|MIETER1" with texte.IndexOf. I then check that column 4 of the next item holds the text, rather than hard-coding a position that shifts with sorting.

Printing is the other gap. The forms expose PrintDocument1 (and PrintDocument2 for Kautionen), but no test runs their PrintPage handlers. I add a shared helper, Seiten, on the journal test class so the other test classes can reuse it. It attaches a PreviewPrintController, calls Print, and returns the number of preview pages. A preview controller keeps this off a real printer and still drives the program's own handlers. Asserting a page count of 1 is a modest check, but it fails on an exception or on runaway pagination.

The sibling tests change with this. They assert exact row strings and sums, and they exercise the VorSt. column sort in both directions. They also check that a from date after the to date produces "Buchungsdatum von-bis prüfen !" (for EinzE, "Abrechnungsmonate von-bis prüfen !"), plus Kautionen deletion and the menu being disabled for a tenants' house.